The `stop` helper on the timer uses locals named `t1` and `t2`. These names say nothing about what the values hold, so the lap-recording code is harder to read than it needs to be. Give them descriptive names without changing what `stop` does.

Right now `stop` does four things in order. It halts `t.Watch`, captures the `t.Laps` ref cell as `t2`, and reads `t.Watch.Elapsed` into `t1`. Then it conses `t1.TotalMilliseconds` onto the existing lap list and writes the result back through `t2`. The comment explains that Elapsed is read after Stop so the logged value stops growing, and that ordering has to stay. The numbered names are the only problem: `t2` is the laps cell and `t1` is the elapsed span. I am renaming them `laps` and `elapsed`. Related helpers such as `SplitApplication`, `substitute` and `size` are getting the same kind of cleanup, with names like `arg`, `fun`, `head` and `sym`.

I am keeping the control flow exactly as it is, and that includes the read of `t.Laps.contents` inside the cons. Reading through `laps.contents` would be equivalent, but the goal is a rename with no behaviour change, so I am leaving that expression alone. Both locals are scoped to `stop`, so the rename does not touch any callers. There is no new behaviour to test. Any existing test that stops a timer and checks that one non-negative millisecond value was prepended to the lap list should still pass as it does today.